The card game forms still call the shared deck routines (creating the deck, fetching card images) as bare free-standing calls. They also point the status bar at the old "GaugeSkills" website string. In Pick a Pair, the load path creates the deck directly, and the splash screen shows five random cards through those bare calls. The deck handling is now reached through a single shared deck object, and the site link is being rebranded. Pick a Pair should use that shared deck for deck creation and splash card images, and should show the FenreRix website message. This keeps it consistent with the other games in the suite.

Right now frmPickAPair calls CreateDeck(False) when it loads, right after reading the play count. The splash routine fills picSplashScreen1 through 5 by calling GetACardImage with keys like a random number from GetRandomNumber(1, 13, 0), a space, and a suit letter H, S, C, D or H. The welcome status sets statusCardTotald.Text to My.Resources.strVisitTheWebSiteGaugeSkills. The deck functions are moving behind a shared GameDeck instance, and the sibling forms (frmFlipThree, frmRushTo21, frmGoForElevens) are being updated the same way. Once that happens, the bare calls here probably will not resolve, or they will reach a deck that is not the one the rest of the suite uses.

I prefix the calls with GameDeck and leave their arguments exactly as they are. That keeps the behaviour the same: a standard deck is still created with False, and the splash key format is untouched. I am not adding a local deck field to this form. A per-form deck would split state, such as the current design and the current card, away from what the other forms and the deck-design menu expect. I also swap the resource to strVisitTheWebSiteFenreRix, matching the other forms. That string resource needs to exist in the resources, or the build breaks, so I'll confirm it is there.

I still need to check the rest of this form for any other unqualified deck members, such as ShuffleDeck, IncrementCard, CurrentCard, CurrentDesign or CurrentDesignImage, the way frmGoForElevens uses them. A missed one would either fail to compile or quietly read stale state. A useful check loads the form, confirms the deck is built through GameDeck, and confirms the five splash pictures get non-null images for every rank from 1 to 13. It should also assert that the status text equals the FenreRix resource string.